When a smart float value changes, its listeners are told only the new value, which they could read from the holder anyway. They have no way to learn what the value was before, so they cannot work out deltas or react to the size of a change. The change event should carry the value from before the change, for every kind of change.

Today the value is computed on every read from `_baseValue` and the modifiers. So by the time `RecomputeValue` fires `eventValueChange`, the old value is gone, and the event just passes `value`, the new result. To report the previous value, I have to capture it before each mutation. In the `baseValue` setter, `AddModifier` and `RemoveModifier`, I read `value` first and then hand it to a private `RecomputeValue(prevValue)`. `AddModifier` currently calls `ReSortModifiers`. I'll sort by `priority` inline and recompute once with the captured value, so the notification can't go out without a previous value. I'm keeping the `Action<ZISmartValue<float>, float>` signature and only changing what the float means. Listeners can still get the new value from `src.value`, and no subscriber's delegate type has to change.

The awkward case is a modifier whose `factor` is changed from outside. The source-to-modifier linker sets `_modifier.factor` and then calls `holder.RecomputeValue()`, and by then the old value can no longer be computed. So the holder keeps a non-serialized `_lastValue`, updated on every notification, and the public `RecomputeValue()` reports that. I'll update the doc comment to say this. `_lastValue` starts at its default until the first notification, so that first report probably needs a look. The linker must read `src.value` instead of the event argument. Other subscribers still need checking for the same switch. Tests should pin that each path reports the pre-change value, and that two factor changes in a row each report the value from the previous notification.